Two tests in ItemActionTests, one for the belt's pick action and one for the bag's store action, each repeat the same four-line block. The block presses F on focused container 9 and asserts that exactly one PLAYER_PICKUP_ITEM request for that container goes out. Both actions are meant to send the same request, but nothing in the tests says so. If the expectation changes, both copies have to be edited and could drift apart. The tests should state the shared expectation once.

In the belt test and in the bag test the code presses F with Container(9) focused and reads the single sent message through Rig.Read(Rig.Sent().Single()). It then asserts that the command is eOpcode.PLAYER_PICKUP_ITEM and that the GUID is ObjectGuid(eType.ITEM_CONTAINER, 9). The only difference is the local name: pick in one test, store in the other. The duplication hides a real fact about the behaviour. Whether the UI labels it "Pick" or "Store", the wire request is the same pickup request.

I want a small private helper on the test class, not an xUnit theory or a shared base setup. The surrounding steps differ: different label assertions, and different follow-ups once focus clears. Only this middle check is shared, so parameterising whole tests would blur them. I'll name the helper after what it checks and add a comment noting that pick and store are one request. It keeps the Single() call, so a stray extra message still fails either test. It relies on Rig.Sent() holding only what F produced at that point, which both call sites already assume.

This is a test-only refactor. The assertions and the order of steps stay the same in both tests, so coverage does not change. The label checks before the press, "Pick [...]" and "Store [F]", stay inline because they really differ. Both tests should still pass unchanged.